The doc comments in the scanner services, and in the image and voice services, name status values that do not match the enums the code actually uses: UnInitialized, DeviceBroken, Connected, Ready, Stopped, Unassigned and others. They should use the real enum members, so readers are not misled about what states the services report.

In AutoSelectScannerService, the class summary says that with no constructible scanner the members return UnInitialized, DeviceBroken or an empty list. The AttachedScannerType getter comments that having no scanner is reported as DeviceBroken. But the getter plainly returns ScannerType.None when Current is null. The status values the other services assign are ScanerState.NotAvailable, Off, On and Busy. The comments probably outlived an earlier naming scheme. The fix is to rewrite the comments, not the behaviour. I put NotAvailable and None in the summary and None in the getter comment.

The same stale vocabulary shows up in the Zebra and Bluetooth scanner services: NotPresent, Initialized, Enabled, Connected, Ready, Critical. The image service says Unassigned and the voice service says Stopped. I change each to the member its surrounding code uses, such as ScanerState.Off and NotAvailable, or ListenStatus.NotListening. I check each replacement against the assignment or enum it describes rather than guessing. This touches only comments, so nothing needs a new test. Only comments change, so nothing else moves.